The person fixed-point lookup (interface 5303) builds its request from a positional, unnamed generic holder, so it is unclear which box feeds which request field. The request should carry the interface's field names directly, as the other medical-insurance calls are also being moved to.

Today the handler builds an fc<string, string, string, string, string> from five values and passes it to InterfaceMethod.I5303. Those values are the trimmed person-number box, the two date-picker texts, the current page and the row count. Nothing at the call site says which value becomes psn_no, begntime, endtime, page_num or page_size. The field names are probably decided by the fc type's own property layout. A reordering mistake would compile silently. Other forms are moving from these positional holders (cl, cb, cc, cm, co and the g wrapper) to anonymous objects with the real field names, and this call should follow the same pattern rather than keep a one-off holder.

I'll build an anonymous object with psn_no, begntime, endtime, page_num and page_size. Page and size stay as the raw strings, because the comment says they are sent as text. I still need to check that I5303's parameter type accepts an anonymous object, and whether it wraps the input in data itself. A test should check that the serialized 5303 request carries exactly those five names, with the string values taken from the controls.